Batch rules, rule sets and batch file lists in the project tree cannot be edited in the settings area today. Selecting one shows no settings page, so a rule's description and the file types it covers cannot be changed there. In the tree a rule also has no meaningful name of its own. Users need to select a rule and edit it directly, including naming it and choosing its import file types. The rule's name should appear in the tree and should update as it is edited. Changes should be undoable like other edits.

BatchRuleVM derives from AbsMPZNodeVM and returns false for CanBeRenamed. Its Description setter writes through SetDmProperty. ImportFileTypes is only a getter that returns _dm.ImportFileTypes, so nothing can assign a new list through the view model, and such a change would never be recorded. The class has no settings view attribute, unlike the nodes that already get pages. That is probably why selecting a rule shows nothing. MPZBatchRulesVM and MPZBatchFileListVM have the same gap, so I am also giving those two an MPZSettingsView attribute, each pointing at a page of its own.

For the rule, I am keeping CanBeRenamed false. A rule has no file to rename, so its name is its Description, edited on its page. I am overriding DisplayFileName to read and write Description, so the tree shows that text. Because the tree binds to DisplayFileName, the Description setter has to raise a change for DisplayFileName as well, but only when SetDmProperty reports that the value really changed. Otherwise the rename would not show until a refresh. New rules also need a starting description, so the code in AbsPageVM that creates a rule will set it from the translated name key instead of leaving it empty.

ImportFileTypes gets a setter through SetDmProperty, so a change produces an undo entry. The page will assign a fresh, ordered list instead of editing the list in place. In place, the old and new values would be the same list object, and the change would probably go unnoticed. On the page, the existing selection has to be filled in before the selection handler is attached. If it is not, opening the page counts as an edit.

Tests should check three things. Setting Description raises both property notifications and does nothing when the value is the same. Assigning a new ImportFileTypes list updates the data model and can be undone. Opening the page does not create an undo entry.